The interval-parsing and rebasing code in the conflicts utilities hard-codes the number of minutes in a day (1440) in several places. That literal is a magic number repeated across validation, parsing and rebasing, so the three can silently drift apart. The day length should be taken from one shared, named definition that other code can use too, with no change in behaviour.

Right now the validator checks that IntervalMinutes times NumIntervals equals 1440. The parser that only gets an interval-data string uses Math.DivRem(1440, length) to work out minutes per slot and rejects a non-zero remainder. The rebase routine divides 1440 by the new minute count to get the new slot total. All three depend on the same fact: slots cover exactly one day. Yet each one repeats the bare literal. I want that value to live in one named place. The Codes class already seems to be where shared domain values sit, so I'll put a MinutesInDay member there instead of adding a local constant in this file. Other files that use 1440 can then share it. Those files probably need the same replacement, and I still have to look through the project for them.

The value stays 1440, so the behaviour should not change. That includes the remainder checks, the "Invalid interval for rebased minutes" exception, and the rejection of empty data. MinutesInDay should be a const int so DivRem and the comparison still compile and work the same way. A test should cover three things: a 30-minute, 48-slot record validates; a data string whose length does not divide the day is rejected; and rebasing to a divisor produces the expected slot count.